The ConnectorFolder test helper accepts an optional custom ini array, but no test passes one. Every caller passes null just to reach the appSettings argument, which is noisy and confusing. The helper should take only appSettings and always write the sample ini.

Right now the ConnectorFolder constructor takes an optional string array for the ini and a string for appSettings. It writes config.ini from `ini ?? SampleIni`, so callers that only care about the exe.config appSettings have to pass null first. The configuration-choice and volume-conversion tests both do exactly this. The custom ini path probably has no remaining users. Keeping a parameter nobody uses makes each call site harder to read and suggests a flexibility the tests don't need.

I'll drop the ini parameter and always write SampleIni. I'll keep appSettings optional with an empty default, so callers with no arguments still work. The two call sites that pass null need to drop that argument. Before removing the parameter, I should search for any caller that passes a real ini array, since that would stop compiling. Separately, the ini test now checks that setting Ident to "ASL_8" updates asl_ident_str in the (_ini_asl5000) module. That test runs against the sample ini.